The free-time finder, the form that lists the people shown in the grid and searches for slots when they are all free, has no test in the integration suite. A regression in which users it offers, which ones start checked, or how it treats their existing meetings would go unnoticed. I want a test that opens the finder the way the application does, against the seeded database. It should confirm that both directory users are offered and checked, that a search on the seeded agent's meeting day leaves that meeting out, and that a search with nobody checked returns nothing.

The test class already drives calendar features against a seeded database through `fixture.Handler()`, and wraps language-dependent work in `WithLanguage`. The seed holds an entry for user 3, the agent, whose span is 10:00-12:00 on the next working day. That makes it a good fixture for the free-time finder. I do not hard-code the date. I read `startdatetime` from `entry_span` joined to `entry` where `usr_id = 3`, convert it to local time and take its date, so the test keeps up with however the seed chooses "next working day".

The finder needs a `UserProvider` that can resolve directory users. I set it up the way a logged-in session would: profile 1, the operator's DN as a non-admin user, and a `UserBaseProvider` filled from the profile's user base entries. That lets `GetUserFromDn` return both "CN=Operator,OU=Users,O=ZyDesk" and "CN=Agent,OU=Users,O=ZyDesk".

The gant implementation and `LocateFreeTimeForm` probably are not public, and the controls I need are private fields. Rather than widen their visibility just for a test, I reach them by reflection. I take the assembly from `ZUserColumn`, build the `Gant` and the form with `Activator.CreateInstance`, and read fields such as `userListBox`, `fromTextBox`, `toTextBox`, `searchButton` and `resultListBox`. This is brittle if those names change, but it exercises the real form end to end, including its construction from the grid and a `ZUserColumn`, the way cLocateAvailableTimeForm builds it. The other constructor arguments get real but inert values: a `CalendarItemProvider` over the fixture handler, a `MailClient` with `MailsClients.None`, and the shared skins.

The assertions pin down three behaviours. First, after `Show()`, the checked items are exactly "Agent" and "Operator" in that order. So every user in the grid is offered and checked even though none is selected in the grid, and the list is sorted by display name rather than following grid order, since I feed the operator first. Second, I set both date boxes to the meeting day with `DateStringFormatter.ToDateInputString` and click search. The results should be "08:00 - 09:45" and "12:00 - 18:00", so the 10:00-12:00 meeting is excluded from the free time. The slot before the meeting ends at 09:45, not 10:00, and I assert that exact text. Each result item's text probably carries a date prefix, so I compare only its last 13 characters, which keeps the test independent of date formatting.

Third, the empty case. I uncheck both entries and search again, and the result list must be empty. This matters because "nobody to consider" could easily turn into "everything is free" and list the whole working day.

I dispose the form at the end. Because the form is created inside `WithLanguage`, its language object is live for the whole interaction. No production code changes; only the new usings for `System.Reflection` and the User feature namespace are needed in the test file.